The main form keeps the print-protocol template dialog and the print-script dialog in fields with cryptic names, `frm` and `frmscrpt`. In the device-detection loop, the "printer found" flag is a bare `b`. The code that reads template settings back from the dialog and copies them into each print config is hard to follow as a result. Readers can't tell which dialog `frm` means without looking up its declaration. These should get descriptive names, and behaviour must stay exactly the same.

MainForm creates one `frmPrintProtocolTemplateSetting` and one `frmPrintScriptSetting` as instance fields and reuses them. The template-print path calls `frm.ShowDialog()` and returns early unless the result is OK. It then reads the template fields into locals: test-print flag, name, deepness, speed, copy count, language, X/Y offsets, rotate and storage location. Those values go into every entry of `lPrintConfig`, including `TemplateStorageLocation`, which is read straight off `frm` again inside the loop. `menuItemPrintScript_Click` just shows `frmscrpt`. Nothing is wrong functionally. The names `frm` and `frmscrpt` simply say nothing about which dialog they are, and `frm` especially looks like a throwaway local.

I'll rename them to `printProtocolForm` and `printScriptForm`, and the detection flag to `found`. This is a pure rename. The fields stay long-lived instances created at construction, so settings the user entered last time still show up when the dialog reopens. Switching to a `using` block with a fresh dialog per call would lose that, so I'm not doing it. I'm also leaving the redundant re-read of the storage location inside the loop alone, apart from the rename, to keep this change behaviour-neutral.

Every reference has to move together: the two field declarations, each property read in the template path, the loop assignment, and the script menu handler. For `found`, that means every `b = true` in the printer-matching branches and wherever it is tested after the loop. Any designer or other partial-class code that touches these fields probably needs a check too. The compiler catches anything I miss. No new behaviour needs a test, but a quick manual run is worth doing: cancel the template dialog and confirm nothing is written, then print once and confirm the offsets and rotation still land in the configs.